Several game tests each repeat the same setup to load a scene: register it, start the global framework, then load it. They also carry their own reflection and log plumbing. Consolidate this so each test states only the scene it builds and what it checks. The level test should also confirm the door is wired to the level's own room root.

Right now the level test registers its scene with EngineHost.RegisterScene, calls FrameworkKit.StartGlobal(GameScenes.BuildFramework) and then EngineHost.LoadScene. The ending tests and StartLevel do the same sequence. StartLevel also registers MainMenu, and one ending test does that by hand. I want one static LoadScene(sceneName, build) on GameTest. It registers MainMenu so a scene always has somewhere to go back to, registers the built scene, starts the framework and loads it. StartLevel then routes through it, and the living room becomes a furnish step on a built level, so StartLevel now returns a level every time.

With that in place, the base class's protected Get<T> reflection helper is redundant. GameScenes.Field already exposes the field, so I drop the helper. I tighten the door assertion from "not null" to Assert.Same against level.RoomRoot. That pins the door to the level's own root and not just to any root. Its log capture goes away as well, because the ending test can read FrameworkKit.Logs. Tests that found PlayerRoot by name can use the returned level instead.